In LeastEqCon, and in its sibling LeastCon, the variable named `count` holds only the members that match none of the ids, not the total number of members. The class summary and comments also call it "the count", which misleads anyone reading or maintaining these filter conditions. Please rename it and reword the docs so they say what is really compared. Behaviour must stay exactly the same.

In `eval`, LeastEqCon walks the units returned by `unit.GetTargets(_targetType)`. It hashes each one and checks it against `_hashs`. A hit increments `matches`, and a miss increments `count`. The result is `matches > 0 && matches <= count`. So `count` is really the number of non-matching members. The summary line "matches may equal the count" and the tie example "2 matches against a count of 2" both suggest a total, and a reader could wrongly think the condition compares matches with all members. The fix is to rename the local to `nonMatches` and reword the summary and comments to match. I am not recomputing a true total and changing the comparison, because that would alter filter results.

The sibling class with `matches < count` has the same naming, so I rename it there too and keep both consistent. The comparison operators stay untouched. A test should pin the semantics: 2 matches and 2 non-matches passes LeastEqCon but fails the strict one, zero matches gives false, and zero members gives false.